When every ad provider fails to show a reward video, the failure callback can fire more than once. The reward timeout also keeps running afterwards. A fresh request from a different caller can inherit a stale attempt count left over from an earlier request. Each request should try every provider once, report failure to its caller exactly once, and leave nothing running.

Right now `_consecutiveCallForRewardVideo` is only reset after it reaches `_AdProviders.Count`. That means a new request arriving while an old cycle is half-done continues the old count and gives up before trying every provider. When the give-up branch runs, it calls `_currentRewardVideoFailureDelegate` but does not clear it. The coroutine started by `TimeoutReward(10f)` keeps going too, so it can probably fire later and report failure again. I want a retry to be told apart from a new caller. Retries pass the stored delegate back in, so I can use a reference comparison between `failureDelegate` and `_currentRewardVideoFailureDelegate` and reset the counter when they differ.

In the give-up branch I call `StopRewardTimeout()` and null out the delegate after invoking it. I still need to check that `StopRewardTimeout` exists and copes with `timeoutReward` being null. A test should make every provider fail and check that the callback fires once and the timeout is stopped. A second test should make a new request part-way through a cycle and check that it tries the full set of providers.